The alarm settings window has several display and value bugs. When the kind that shows the URL monitoring panel is selected, the interval label, its input box and the seconds label do not reliably appear. The tab caption grows with each refresh for alarms that are not user defined. After the target value dialog, timer 2's values land in timer 1's fields. Picking a date on the calendar drops the alarm's time of day. In the selection dialog's day mode, closing without OK still shifts the value. Each should behave correctly.

The branch that makes urlKansi visible hides panelCmd, chkRepeat, repeatArea and memoArea, but never sets lblInterval, txtInterval or lblSecond. If another kind hid them earlier, they stay hidden, so I set them visible there. The tab caption is built with += and is only reset inside the AlmData.IsUser branch, so every other alarm keeps its old text and appends the kind's name again on each call. Moving the reset ahead of that branch is the smallest fix: the caption becomes empty, or the user-defined mark, before the name is appended, and the IsUser branch can stay as it is.

After TargetValueSetting returns, the code picks the field set by testing the ALM_TIMER bit. That bit probably covers both timers, so timer 2 also writes into txtTimerHour1 and the other first-set fields. I use AlmData.IsTimer1 instead, which sends timer 2 to the second set. For the calendar, CalendarCtrlNormal.SelectedDate.Value comes at midnight and overwrites AlarmDateTime, losing the time of day. I combine its Date with a TimeSpan built from AlmData.Hour, Min and Sec through CmnProc.toInt, which OK appears to use as well. I still need to check what toInt's second argument does with blank or invalid text, because that decides the time saved when a field is empty.

In the selection dialog, cmbSelect_SelectionChanged writes the list index into SelectIndex on every change, and only OK replaces it with the parsed day offset. Closing without OK therefore leaves a list index that a caller probably reads as an offset. Limiting that handler to MODE_LANG and MODE_USER_ALARM stops this. I should confirm what SelectIndex starts as in day mode, so a cancelled dialog really means no shift. Tests should cover caption text after repeated refreshes, timer 2 values landing in the second fields, a calendar pick keeping the entered time, the interval controls becoming visible after switching from another kind, and a day-mode cancel.